The fax status store is not reliable when several threads use it at once. Two threads that reach it at the same moment on first use can each get their own copy, and saving the status data to its file can run at the same time as the other save operations. Separately, purging old status rows stops at the first row whose SentTime is empty or cannot be read as a date, so the rest of the old rows are never cleared. The store should behave as one shared, consistent object, and one bad row should not block cleanup of the others.

Right now the static `Instance` getter checks `m_dsStatusDB` for null and constructs a `FaxStatusDB` with no synchronization. Two threads arriving together on first access can both see null, and each can end up holding its own data set. `SaveData` writes `GetDataSet()` to `_sFileName` through `FaxUtils.WaitForSharedFileWrite` without taking `m_lockObject`, while the comment says the other save methods do take it. So a plain save can serialize the tables while another thread is changing them. In the purge loop, `DateTime.Parse` on `curRow["SentTime"]` throws on an empty or malformed value and ends the whole batch.

For the singleton, I'll add a dedicated static lock object and do the null check and construction inside it. A static initializer or `Lazy<T>` would also work, but a plain lock matches how the neighbouring `ModemStatusDB` and `CoverPageOverrideDB` classes are getting the same fix, and it keeps construction lazy. Double-checked locking would need a volatile field to be correct. The cost of a lock on each access is small here. I'll use a separate static lock because `m_lockObject` is per-instance and doesn't exist yet during first access.

`SaveData` gets wrapped in `m_lockObject`. If any save method that already holds that lock calls `SaveData`, that still works, because C# `lock` is reentrant on the same thread. The lock only orders writers inside this process. Sharing the file across processes is still left to the write helper's 10000 ms wait, and the timeout and blank-file-name exceptions keep their behaviour.

For the purge, `TryParse` with `continue` leaves an undated row in place instead of throwing. Deleting it would be guessing, and keeping it is the conservative choice. The comparison stays date-only and inclusive, so rows dated exactly `lastDateToDelete` are still removed. The scrubber also parses `SentTime` with `DateTime.Parse` and probably needs the same treatment. I also need to check whether the other DB classes parse dates this way.

Tests should pin down that concurrent first calls to `Instance` return the same reference. They should also check that a batch containing an empty-SentTime row finishes without throwing and keeps that row, while still removing valid rows on or before the cutoff.